The two places that turn a parsed IPv4 address into the alert subscription's DestinationAddress wrap an expression that is already unsigned in an extra UInt32 cast. That extra cast adds noise and is probably flagged as redundant by analysis tools. Please tidy both spots so they read cleanly, and keep the computed address value and the subscription behavior exactly as they are today.

Both the AMT 2.2 SNMP path and the IPv4-only path (the one that returns null unless addrbytes has length 4) build DestinationAddress by shifting each address byte, casting each shifted term to uint, and adding the four terms. Adding uint values already gives a uint, so the outer (UInt32)(...) wrapper converts a uint to itself and does nothing. I am dropping only that wrapper and keeping the per-term (uint) casts. Those inner casts still matter. Each byte is promoted to int before the shift, so addrbytes[0] << 24 is a negative int when the first octet is 128 or more, and the (uint) cast reinterprets it before the addition. If I also removed the inner casts, the sum would be int and the assignment would need a cast anyway, which gains nothing.

The arithmetic and the overflow-checking context are unchanged, so the value stays the same even for addresses whose high bit is set. Nothing else has to change, because both call sites follow the same pattern and I am updating both the same way. A useful test would subscribe with an address whose first octet is 128 or more and one with a low first octet, then check that DestinationAddress equals the big-endian packed value. That confirms behavior matches the current code.